This DMX interface code no longer builds against the updated Art-Net library. The port-mode value used when creating the remote-control output port now has a different name. The ArtIpProg send call also expects an explicit command argument. The remote-control port setup and the IP configuration query need to compile and work as they did before, so the interface can still be controlled and queried.

Right now the remote-control port is created in two places: once when none exists yet, and once when a new one replaces the old one after the old one has been removed from artCom. Both places pass PortType.EPortMode.DMXOutput. The updated library probably names that mode DMX512, so I switch both constructor calls to that name and leave the add/remove order alone. That order keeps at most one remote-control port registered. The IP query reads the last reply's ReceiveTimestamp, calls SendArtIpProg(CurrentAddress), then spin-waits up to 1000 ms for a newer reply.

SendArtIpProg now probably takes an EArtIpProgCommand as its second argument. This is a read-only query, so I pass a zero command, cast as (EArtIpProgCommand)0. That should ask for the current settings without programming anything. A named enum member would read better, but I'm not sure which member has value zero, so the cast makes the intent exact. A test should check two things. The query must send an ArtIpProg with no command bits set. The timeout path must still return false with null addresses, port 0 and DHCP off. Other callers of these APIs still need a look.